Several classes carry public members that nothing in the project calls any more. Examples are the seen/encountered/examined accessors on GameElementDefinition, reset and clear helpers, and loader shortcuts. This dead surface makes the APIs look larger than they are and misleads readers about what the save and reset flows use. Remove the unused members so the code shows what is really relied on.

Right now GameElementDefinition exposes ClearSeenThisGame, which empties seenThisGameIDs, and the EncounteredIDs and ExaminedIDs properties, which are documented as being for the save system. I believe these have no callers left. The same pattern runs through the neighbouring classes: the ActionsUI Clear, the GameParameter SetBaseValue and ClearModifiers, the TutorialController CompleteSection and ResetTutorial, the ShortMessageGUI Messages and Clear, the CreaturePicker pick and end logic, and several DataLoader helpers. I am dropping the members rather than marking them obsolete, because keeping obsolete stubs would leave the misleading surface in place.

UnlockedIDs stays because it is still used. The backing fields and the code that records ids keep working. I still need to check that no save code, editor script or reflection or serialization path refers to the removed names, since the doc comment tied these sets to saving. Removing ClearSeenThisGame also means nothing in this class resets seenThisGameIDs, so I should check whether that reset is needed between games. There is no new behaviour to test, so the check is that the project compiles and existing tests pass.